The data contract classes still hand their class id and field ids to `XmlManagedMsg.Cdef` and `XmlManagedMsg.Fdef` as unsigned values. Those ids are meant to be plain signed integers, the same type that `getFieldDef` already receives and compares against. The `RACClientDetails` contract should pass its class id and all eleven field ids as ordinary integers in both `getFieldDef` and `getAllFields`. Names, primitive kinds, flags, id values and field order should stay exactly as they are, so the contract keeps building and the messaging layer still identifies it and its fields the same way.

Today `RACClientDetails.getClassDef` builds its `Cdef` with the literal `520080483U`. Every `Fdef` in `getFieldDef` and `getAllFields` gets its field id as a `u`-suffixed literal, such as `10668710u` for `databaseName` or `2606u` for `blockSize`. Yet `getFieldDef` takes its `fieldId` as a signed int, switches on `fieldId % 10`, and compares it against unsuffixed literals like `fieldId == 10668710`. So the id that selects a branch is an int, while the id stored in the returned definition is a uint. Two types describe the same number.

The need comes from the ids being treated as signed integers across the contract classes. The sibling contracts are moving the same way: `(uint)` casts are being dropped in the `ReplicationCredentials`, `DeleteSubclientPolicyReq`/`Resp` and other classes, and one of them passes `(int)514338904` explicitly. Probably the `Cdef` and `Fdef` constructors now take int ids. If they do, a `U`/`u` literal will no longer convert implicitly, and this file will stop compiling until its literals are plain ints. I still need to check the constructor signatures in the messaging layer to confirm this rather than assume it.

The code suggests a few ways to fix this. I could wrap each value in an `(int)` cast, as one sibling file does. I could keep uint overloads on `Cdef`/`Fdef`. Or I could just drop the suffix. A cast on a literal that is already an int adds nothing. Keeping uint overloads would preserve the dual typing I want to remove. Dropping the suffix makes each stored id the very same literal that the comparison in `getFieldDef` uses, so the branch key and the definition's id can be read side by side. That is the least surprising result.

On edge cases: every value here fits well inside the signed 32-bit range. The largest is the class id 520080483, and the largest field id is 14839456, so removing the suffix changes no value and cannot flip a sign. Nothing else in the definitions moves. The primitive type casts `(XmlManagedMsg.PrimitiveType)8`, `11`, `13`, `17` and `2` stay put. `oracleInstances` keeps its repeated flag set. `fileBackupType` stays the only field whose last argument is true. The order in `getAllFields` stays the same, with attribute-mapped fields first and then element-mapped ones, because callers walk that list in order. The comments describing those facts remain accurate.

Beyond this file, any other contract that still passes `U`/`u` literals or `(uint)` casts to these constructors needs the same treatment. Code that reads the id back out of a `Cdef` or `Fdef` and does arithmetic, hashing or comparison with uint values probably needs a look too. Changing the argument type could shift its semantics there, although that would only matter for ids above the signed range, and none of the ids here are.

A test should build `RACClientDetails` and check that `getClassDef` reports the name "RACClientDetails", the namespace "AppDataContract" and id 520080483. For each of the eleven field ids, `getFieldDef` should return a definition whose stored id equals the lookup key, with unchanged name, primitive kind and flags. An unknown id should still fall through to the default branch. `getAllFields` should return the eleven entries in the current order. Comparing them against what `getFieldDef` returns would also catch any drift between the two tables.